On the fire prohibition page, the status explanation template's title label should give screen readers the item's title as its semantic description. Today that description probably comes out empty. The page also offers no simple way to build the template, and it should.

The nested class eb builds the status explanation view in LoadDataTemplate. Its title label's semantic description binds to "FireProhibition.Title" through the AutomationPropertyNameConverter. Inside a data template the binding context is probably the item itself, not the page's view model, so that path likely resolves to nothing. The fix is to bind to "Title", which is relative to the item, as the other item bindings in a template would be. The visible text style and the Level3 heading stay as they are.

The page also has no member that creates this template. I'm adding a private LoadStatusExplanationTemplate on the page. It creates eb, hands it the page through a parentValues array, and returns LoadDataTemplate's result. That gives the template a reference to its owning page, like the root field the MapPage legend templates carry. Whatever assigns the template still needs a look, along with how eb's FindResource resolves styles and converters. A test should check that the description equals the item's Title after conversion.